In the employee details multiline of the authorization screen, the period value for each employee row is never passed to the service that the empinauthmoauttrcd task calls. Because of that, the service cannot act on the period the user sees or enters. The period should reach the service along with the row's other columns.

The empinauthmoauttrcd task binds columns of the mlemployeedetails multiline to service data items through SetServiceDataSource. Currency binds to column 5, assign-from to 3, assign-to to 4, request status to 9, secondary department to 7 (with segment "SALARY") and source remarks to 8. Column 2, the period, has no binding. The service therefore receives a row without its period, probably an empty or default value, and whatever it does with the period for each row goes wrong.

The fix is to bind hrpteperiod to column 2 with FlowAttribute.Value and an empty segment, like its unsegmented neighbours. I'll place it in alphabetical order among the other data items. I still need to check three things. Column 2 must really hold the period in the multiline definition. The service must expect a data item with that exact name. Other tasks on this screen may need the same binding. A test should run the task with a multi-row grid and confirm that each row's period reaches the service matched to that same row.